The daily goal window's test only checks how quest entries display and then closes the window with the close button. Nothing checks what happens when a player clicks a quest entry. Clicking a goal should take the player to where that goal is done. A quest with ID 3 should open the Tavern block on the main UI. The test should cover this navigation so that a broken link from a daily goal to its feature gets caught.

Right now J40_DailyGoal boots with a CMD_ENLIVEN_QUEST_QUERYSC reply holding two quests. It waits for view.Pages.CellCount to reach 2 and checks the enliven label, the "1/1" and "1/3" progress texts, and the award labels. Then it clicks BtnClose. That proves the list renders, but it never tries the jump from a goal to its feature. I want a quest whose target is an openable block. Adding a third entry with m_uiID 3 and m_uiCompNums 1 does that. My expectation is that ID 3 maps to the Tavern in the daily-goal config, but I still need to check that mapping in the config table.

With three quests, the wait has to become CellCount == 3. I keep the progress assertion over only the first two cells, so the new entry's label format doesn't get fixed by this test. Instead of the close button, I click cell 2 through UICamera.Click on its gameObject, so the real click handler runs. Then I assert that MainUI.Instance.GetUIBlock("Tavern").Opened is true. Dropping the close click is fine, because leaving the window by navigating away is the path under test. If the navigation turns out to be asynchronous, the assert may need an Until wrapper. For now I assert directly after the click.